The renderer window cannot be built from the test container. It needs the CAD host's views and its embedded-data store, and the container does not offer the CAD link's instance for either. We want a test that opens the renderer window behind an active licence. It should show that the window starts the renderer and the CAD session.

RendererContainer.Build registers the single CAD object under several roles: ICadDocuments, ICadRenderingSync, ICadEnvironment, IEltadorViewDataManager and ICadStoredRenderings. It also adds a factory that returns it as ICadRenderingSession. The window, or something it pulls in, probably also needs ICadViews and ICadEmbeddedData, and resolving RendererWindow from this container would then fail. The CAD link hands over one object, so the simplest fit is to add both interfaces to the same RegisterInstance chain and import Eltador.Cad.Views. Separate registrations would be more code, and they could let the object that serves these roles drift from the one the program talks to.

TestCad has to implement ICadViews and ICadEmbeddedData with harmless defaults. Those are an OpenViewPanelRequested event, an empty view list and null data. The new window test registers an allowing licence logic and an active-session manager. It should check that "Starting renderer" is logged, that RenderingSession is the test CAD, and that the toolbar exists. Once RendererWindow is resolved, the app's static constructor may run, and it may write its own log file for the process. LoggingTests therefore has to select the log file that contains "Tests" instead of assuming there is only one.